The stage's width and height are now exposed under PascalCase property names (StageWidth, StageHeight), and the POI data is exposed as POIData. Screens that still use the old lowercase names, such as stageWidth, stageHeight and poiData, no longer build. They need to be updated so the UI screens compile again. Centering, sizing and POI selection must behave exactly as before.

In this narrative screen, a movie clip that is not yet on the stage gets centred before it is added. Its x is half of stageWidth minus half its own width, and its y uses stageHeight and its height the same way. In INTRO_OUTRO mode, a POI is enabled when it belongs to the current location and its poiData.visibility is either 0 or equal to the location's objectiveSlot. The stage member names and the POI member name are probably now StageWidth, StageHeight and POIData. The other screens, which are the leaderboard, hi-scores, and the What's New swipe and panel code, switch to StageWidth and StageHeight in the same way.

This is a pure rename. The arithmetic, the stage.Contains guard and the visibility comparisons stay exactly as they are. I won't add compatibility aliases for the old names, because keeping two spellings invites drift. The remaining files still need a search for leftover stageWidth, stageHeight or poiData uses. A build is the main check. A small test could confirm that a clip is still centred and that visibility 0 still enables the POI.